Death tests only kill the bug through the trap's trigger callback, so a run that ends by physically colliding with a trap is never exercised. Collision deaths should behave exactly like trigger deaths: keep the longer record, rate, and open Collection. The suite should cover that path so it cannot regress unnoticed.

Right now the Die helper in DeathTests places _bug at the given length and always sends "OnTriggerStay2D" with _trap to _mediator, then runs the host for the wait time. So every scenario goes through the trigger path, and the collision entry point on the mediator is untested. Deaths from solid traps probably arrive through "OnCollisionEnter2D" instead. The mediator needs to handle that message and route it into the same death flow. That part lives elsewhere and still needs a look, as does whether the test host can construct a Collision2D from a trap.

Rather than duplicating a whole test, I'll add an optional collide flag to Die that defaults to false, so existing callers keep the trigger path unchanged. When the flag is set, Die sends "OnCollisionEnter2D" with a Collision2D wrapping _trap. I'll switch one existing scenario, the shorter run that keeps the 50000 record, to die by collision, and update its comment. Its assertions stay the same: the record remains 50000, the labels read "3.00m" and "5.00m", and a FotoItem appears. That pins down that a collision ends the run exactly like a trigger does.